Several coroutines in RemembranceManager use single-letter or vague local names: i, f, t2, a and t. A reader has to trace each loop to learn what a variable holds, whether it is elapsed time, a phase length, an animation state or a card transform. The same habit shows up in the UI managers and helpers. I want these locals to have descriptive names so the timing loops and card-handling loops can be read at a glance. Behaviour must not change at all: same delays, same interpolation, same physics kicks, same destruction of cards.

Right now the file's coroutines work, but their locals say nothing. DelayIntervalOrClick counts up a float called i until it reaches delay or any key or mouse button is pressed. MoonFlare uses f as a stopwatch for two 1.25-second ramps of glowIntensity: a Sinerp up to 2, then a Lerp back to the original. The moon-spin routine keeps t as its clock and t2 as half of moonSpinInDuration.random, and each of its two phases runs for that long. The card-scatter section loops over cardSack with a Transform t, adds a Rigidbody where one is missing, applies a random torque and force, spawns bigSparkleEffect, and after three seconds destroys each card. The animation speed-up loops over AnimationState a.

The problem is readability, not correctness. t2 looks like a second timer when it is really the length of one phase. f and i hide the fact that they accumulate Time.deltaTime. In the card loops t reads as "time" even though it is a card's transform, and the moon-spin routine in the same file really does use t for time. That clash is the main source of confusion.

I'll rename each local for what it holds. i becomes timePassed, f becomes elapsed, t2 becomes phaseDuration, the AnimationState a becomes state, and the cardSack iterator becomes card in both loops. In the moon-spin routine I'll keep t as the clock. Once t2 is renamed, t is the only time variable in that routine and the comment above it already explains the phases. I considered a larger tidy-up, such as pulling the 1.25f ramp length into a field or merging the repeated up/down loops into one helper, because the duplicated structure invites it. I'm not doing that here. It would change the shape of the code and make this purely cosmetic change harder to review. Renames alone can't alter behaviour.

Edge cases are mostly about scope. Every renamed variable is a local or a foreach iterator, so nothing serialized or reflected is touched and Unity inspector data is unaffected. The two card loops are separate foreach scopes, so both can use card. Each new name has to avoid clashing with a field or another local in its method. card, elapsed and phaseDuration probably don't clash, but I'll confirm that against the full class. Loop conditions, the ramp length 1.25f, the peak of 2, the WaitForSeconds values and the ForceMode arguments all stay exactly as they are.

The same cleanup applies to related files in the project. In RemembranceUIManager the graph-container loop uses child and the best-score string becomes personalBestMottoToShow. In FallacyUIManager the instantiated graph becomes graph. In Transformx the parent walk uses ancestor. In FallacyData, FindDisplayName's parameter becomes choice, which also stops it shadowing the component's own name property. That one is a parameter rename on a public method. Positional callers are fine, but any call using a named argument would break, so I'll search for one before settling it.

There is no new logic to test. What matters is that the build compiles cleanly and the game behaves the same. DelayIntervalOrClick should still end early on a key or mouse press. MoonFlare should still rise and fall over the same 1.25-second spans. The moon spin should still use one random duration split into two equal phases. Every card in cardSack should still get a Rigidbody, a random push and a sparkle, and be destroyed three seconds later. A quick play-through of a win sequence is enough to confirm it.